The shopping cart code no longer builds after the shared message-box types were reworked: its two "Confirm remove" prompts (one track, or every track in a store's cart) still ask for an informational message type by a name that no longer exists. Both prompts should build again and behave as before: an informational Yes/No question, with removal only on Yes.

Both prompts call GUIHelper.ShowMessageAndGetResponse with MessageType.Info and MessageButtons.YesNo. Only when the result is MessageResult.Yes do they call ShoppingCartHelper.RemoveTracksFromShortlist. In the single-track case the list holds just that track. In the whole-cart case it comes from GetTrackListFromStoreCart, and its count appears in the message text. The informational value is now spelled MessageType.Information, and the other callers in the project are moving to that spelling. So the fix here is the same rename in both places. I could keep an Info alias in the enum, but that would leave two names for one value, so I'll match the rest of the codebase instead. MessageButtons.YesNo and MessageResult.Yes keep their names in this file, so the button set and the Yes check stay as they are.

The file also needs a using for APICommon. Probably something it uses now lives in that namespace, since another file is dropping its LantaRelCommon import. I still need to check that the new import doesn't cause an ambiguous name alongside Core's message types. To verify, the project should compile. Each prompt should appear as an informational Yes/No dialog. Yes should clear the tracks from both the shortlist and the cart, and No should leave both untouched.